In the Spotlight `Scan(Boolean newScan)` method, the local list that holds the updateable products is misspelled as "probelms". It is used in several places: the cached-result path, the post-scan path and the loop that builds the result details. The typo makes the method harder to read and search. It should be spelled correctly everywhere it appears, with no change in what `Scan` does or returns.

`Scan` declares a local `List<Product>` named `probelms`. It fills this list from `executer.ListOfInstalledApplications(EApplicationTypes.UpdateableApplication)` in two places. The first is when a previous scan's applications can be reused, which sets `scanRequired` to false. The second is inside the `lock (executer.Inspector.scanIsRunning)` block after scanning. The method then iterates the list to set each product's `DisplayIcon` and build `OutdatedSoftwareUpdaterIssueDetail` entries. The name is only a misspelling of "problems", and anyone grepping for "problems" would miss it.

The fix is a pure rename of the local to `problems` at its declaration, both assignments and the `foreach`. It is a method-local variable, so nothing outside this method can refer to it. No other file needs touching and no public surface changes. I keep the name "problems" rather than something more descriptive like "updateableProducts", because the task is to correct the spelling, not to re-litigate naming. What matters is catching every occurrence: if one is missed, the code won't compile, so the compiler guards completeness. I also check there is no other local named `problems` already in this scope. Behaviour, including the comment's point that a failed or timed-out scan still yields an empty array, is untouched. Existing tests of `Scan` output, if any, should pass unchanged. No new test is warranted beyond confirming the build succeeds and the returned JSON is identical.